The keypad helpers in this test class are defined twice, so the tests do not build. One copy has a key-press overload that takes a readiness check. The other copy already lets a readiness check be combined with any action, including a key press. I want one definition of each helper, with the PT customer-load and CT boost load-box tests kept working. Their steps press F6 on the capture form only after a panel is tested. The test order and timing must not change. Until this is fixed, the form-driven test suite cannot run at all.

The Keypad region currently holds the WM_KEYDOWN constant and two Key overloads. One overload takes a form name and a key. The other also takes a ready predicate, and it builds a Step whose action posts a WM_KEYDOWN through BeginInvoke and PreProcessMessage. The region also holds Run<T>, the 50 ms timer loop. That loop acts on the front form only when the form has stayed in front for a full tick, is visible, and has no DialogResult yet, and only when the next step's form name and Ready predicate match. After more than 600 idle ticks it stops and closes every open form. At the end it asserts that the step queue is empty.

Call sites elsewhere in the file still use Key("frmPtTesting", Keys.F6) and When(..., delegate(Form form) {...}). The same helpers therefore probably exist a second time in this class, most likely alongside When, On and a PressKey action. That would explain why the class does not compile: the constant, the two Key overloads and Run<T> each collide with an identical member. This block still needs to be compared against the other copy before it is deleted.

I'm keeping the other copy and dropping this block, not the reverse. Its shape is more general: When pairs a form name and a readiness check with any action, so the three-argument Key is redundant. The two-argument Key is still needed for plain presses and presumably survives there too. The only callers of the ready-taking Key are four steps, in the PT customer-load test and the CT boost load-box test, each waiting for Tested("cprPanel1") or Tested("cprPanel2") before pressing F6. I'll rewrite those four as When with the same form name, the same Tested predicate and PressKey(Keys.F6). That keeps the ordering intact and avoids putting a ready parameter back on Key, which would keep two ways of writing the same step.

The timing detail matters. This Key posts the key with BeginInvoke so the press is handled after the tick returns. If F6 opens a dialog, that dialog becomes the front form, and the keypad's following steps, such as the PromptForm steps in the CT boost test, apply to it. PressKey probably does the same, but I need to check that it posts rather than calling PreProcessMessage inline. An inline call would run the dialog's modal loop inside the timer tick, and every later step would then fire from a nested loop. Likewise, the surviving Run<T> has to keep the one-tick steadiness check, the guard against forms that already have a DialogResult, and the idle cutoff that closes forms. Without those, a failing test hangs instead of failing.

Nothing outside this file should change. The other tests in the file already use Key, When and On in the forms the kept helpers accept. The PanelTexts capture step after cprPanel3 stays exactly as it is.

For verification, the class must compile first of all. Then the PT customer-load test should reach the cprPanel3 step and read the cprPanel2 texts. The CT boost load-box test should still answer each pair of warning prompts with F1 between the panel presses. In both tests Run's final Assert.Empty on the queue should hold, which shows every step ran in order and none was skipped or left waiting until the idle timeout.